Under Mono, the debug log window shows broken text wherever the log contains Russian. The translation result pane already displays Cyrillic correctly. The log window does not, because its RTF content goes to the rich text box unconverted. The log should read as cleanly as the result pane.

There is also no way to reach the dictionary editor from the main window. The "Сервис" menu should gain an item, "Редактор словаря", that opens the editor, listed before "Модули" and "Отладочная информация". Editing the dictionary should not require any other way in.

Today ShowResult builds the RTF for rusBox inline. It encodes translator.output with code page 1251 and walks the bytes. Bytes below 128 pass through as characters, and anything higher becomes an escape of the form \'xx in two-digit hex. This works around RichTextBox under Mono, which only reads RTF as ASCII. The log viewer assigns its StringBuilder straight to logBox.Rtf after ReColor, with no such conversion. So any Cyrillic in the log probably comes out garbled, which matches the complaint.

The obvious fix is to stop keeping the conversion private to ShowResult. I could copy the loop into the log form, but then there would be two copies of a subtle encoding workaround to keep in sync. Instead I'm lifting it into a public static helper on MainForm, Rtf1251, which takes an RTF string and returns the ASCII-escaped form. The RTF building in ShowResult then becomes a one-line assignment, and the log form wraps its sb.ToString() in the same call. A separate utility class would be tidier, but the project already has the log form reaching MainForm. A static method on MainForm is the smallest move, and it keeps the explanatory comment attached, now as an XML doc summary.

Edge cases: the helper escapes bytes only when they are 128 or above. Backslashes, braces and other RTF control syntax below that pass through untouched, so the RTF that ReColor and the translator produce keeps its structure. Characters that code page 1251 cannot represent are not handled by the loop itself. Whatever GetEncoding(1251) substitutes for them is what gets written, same as today in the result pane. The log now inherits that behaviour too, which I'm accepting rather than changing. I should also keep in mind that Encoding.GetEncoding(1251) needs to be available at runtime in both callers, as it already is for ShowResult.

For the menu, I'm adding a dbEditItem field and constructing it with the caption "Редактор словаря" and a click handler. It goes first in serviceMenu's items, ahead of modulesItem and logItem. The handler shows a new BaseEditor2 owned by the main form. BaseEditor2 is the editor form as it is named, though the trailing 2 is unclear to me. Unlike logForm, I'm not caching the instance, so each click opens a fresh editor. I should check that opening several at once doesn't cause trouble with whatever storage the editor writes to.

To verify, a unit test on Rtf1251 should pin down a few things. Pure ASCII RTF comes back unchanged. Cyrillic letters become lowercase two-digit hex escapes matching their 1251 bytes. Surrounding control words and braces stay intact. Manually, I'd check Russian text in both the result pane and the log window under Mono, and that the new menu item opens the editor.